The sort comparers for the project objects, and several similar comparers and controls elsewhere, wrap values in casts to the type they already have: an int cast to int, a DateTime cast to DateTime, a string result cast to string. These casts add noise to long switch statements and make readers wonder whether a nullable or boxed value is hiding underneath. Please strip the redundant casts so the comparison code reads plainly. Sorting must behave exactly as it does now in both directions and for every field, so nothing changes for users of these lists.

This comparer switches on a sort field name and has one branch for descending order, with y before x, and one for ascending order, with x before y. For SequenceChoice it casts the value to int, turns it into text, parses it back with int.Parse and compares it to the other object's SequenceChoice. For CreatedDate, ModifiedDate and LastUpdate it casts each side to DateTime, formats one side with ToString, parses it back with DateTime.Parse and compares it with the other side, which is cast again. The string fields already go straight to string.Compare with InvariantCultureIgnoreCase.

The properties are probably already declared as int and DateTime. In the same switch the right-hand side of the SequenceChoice comparison is passed to CompareTo without any cast, and a sibling comparer notes that its dates are DateTime values and not nullable. If so, every cast here is an identity conversion. It changes nothing at run time and only makes the reader check for a nullable that is not there. Before relying on this I still need to look at the class definitions for SequenceChoice and the three date properties. If any of them is int? or DateTime?, dropping the cast is not a cleanup. The explicit cast throws on null today. Without it, ToString gives an empty string, Parse fails in a different way, and CompareTo would take a boxed nullable through its object overload.

I keep the change mechanical on purpose. The code also suggests a bigger rewrite, such as comparing the values directly or changing how the field switch dispatches. That would change behaviour, because the text round trip through the current culture drops the part of a date below one second, as the existing comments say. Whether that truncation should stay is a separate question and should be handled on its own, not mixed into a cast cleanup. So every Parse, ToString and CompareTo call stays where it is. Only the cast syntax goes, along with a few redundant parentheses around the argument to CompareTo.

The same pattern appears in the other comparers in the project and interfaces namespaces, for BeginDate, EndDate, ErrorFlag and ErrorCount. It also appears in the controls that cast Session values to string after already calling ToString, and in the assignment of StopDate to a date picker. These are cleaned up in the same way so the code base reads consistently. Each one needs the same check that the source type really matches the cast.

A test should sort lists by each affected field, ascending and descending, and confirm the order is the same as before. It should cover equal sequence numbers returning zero and dates that differ by whole seconds ordering correctly. Dates within the same second should still compare as they do today, which is not always equal, because the unchanged round trip truncates only the parsed side. That way the test proves the cleanup did not change behaviour, without stating that this result is desired.